The local variable that holds the icon folder prefix in the icon-loading code is named "foldrer", which is a misspelled English word in an otherwise Czech-named codebase. Rename it to a correctly spelled Czech name so the code reads consistently and the typo stops spreading.

Today the method declares a string "foldrer" that starts empty. It is set to Enviroment.GetAppPath() only when CYVETOAplication.Instance.CYVETORozhrani is not the XAML interface. It is then prepended to _itema.IcoFile, and to _itema.IcoFileNad when that is not null. In that case IcoManager.SpojDveIkony combines the two icons at 0x10. Otherwise IcoManager.NavalBitmapuZIkony loads only the base icon. The name is a typo of "folder", and it clashes with the Czech identifiers around it, such as SpojDveIkony and CYVETORozhrani. So I am renaming it to "slozka" rather than just fixing the English spelling.

This is a purely local rename inside one try block. No signatures, paths or behaviour change, and nothing outside the method refers to the variable. All four uses have to change together, along with the declaration, or it will not compile. There is no new behaviour to test. Building the project and loading one icon with an overlay and one without is enough to confirm the paths come out the same.